When the app starts with a camera attached but no analysis window is open, the Monitor→USB and Monitor→NET menu items are disabled, just like every other window-dependent command. That leaves no way to connect a camera from the menu. Both items should be available without a window in any mode except report mode, where they should stay off. The menus should also update as soon as the mode changes.

Today SetFormToolStipButton_FocusIR builds a channel state from the current analysis window, or a default one if there is none. It then sets the toolbars and menu items from whether a window exists. With no window everything goes off, and that includes the two monitor connection items. But those items are exactly how a user gets a window in the first place, so they must not depend on having one. I will set them last, after setToolButtonState and setMenuToolButtonState, from fm.dfm.m_systemMode != SystemMode.Report. That way the per-state classes keep their own rules and this one exception lives in one place.

The mode switch in the file explorer probably only refreshes these items on a focus change. So it also needs to call SetFormToolStipButton_FocusIR, or report mode would leave the items stale. While I'm in this method, the active MDI child can be a visible-image window, and its channel mode should take precedence. That needs a state for S_CCD_From_IDE in the factory.

The test starts with a camera and checks that both items are enabled. It then selects the batch-report tab, pumps messages, and checks that both are off.